The copy methods in the configuration classes, such as PulseCounter's, and a helper in the utility code wrap simple expressions in redundant parentheses, like `(string.Copy(...))` and `((n is int))`. This clutter makes the code harder to read and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

The PulseCounter copy method builds a new instance by assigning Index, Pulse_Scale, Pulse_Module and Pulse_Circuit directly. Pulse_Name, Pulse_Badge and Pulse_Units each get string.Copy of the value, or of string.Empty when it is null. That string.Copy call sits inside an extra pair of parentheses that does nothing. The same pattern shows up in the Meter and Module copy methods, where Module even wraps plain I0 to I3 in parentheses. The utility conversion helper also writes its type checks as `if ((n is int))` and `if ((n is XmlNode))`.

I'm only removing the outer parentheses. I'm not rewriting the copies, for example by dropping string.Copy, because that would change whether the clones share string instances, and this pass should not change behaviour. None of the removed parentheses affect precedence, since each wraps a whole expression or a whole condition. The null fallback with `?? string.Empty` stays as it is. Existing copy tests, such as ones checking that a null Pulse_Name becomes empty and that the other fields carry over, should still pass without any change.